Interpreted lines carry too little information for editors and analysis. Nothing shows the order in which lines ran across the whole interpretation, which block a line sits inside, or the borders an instruction wants to mark on its line. Lines need to expose these, so that method scopes can be compared by line order and block nesting can be followed.

Right now InterpretedLine holds its start, its containing method and its previous line. When constructed, it links itself into a chain by setting previous.Next. It also collects affected instances in _affected. Once the analyzer resets the chain after a jump or creates standalone block lines, nothing tells in which order lines were interpreted, whether across jumps or nested calls. InterpretedMethod wants to take OpenIndex and CloseIndex from a global counter, so the line needs a static LastIndex. Each constructor call increments it and stores the result as the instance's Index.

I'm using one static counter rather than a count per method, because nested calls must fall inside the caller's index range. That makes it process-wide, so it probably needs a reset between runs, which still needs a look. OuterBlock gets an internal setter so the analyzer can fill it in from its block stack. Borders are collected in a list and returned as an array copy. A test should check that indexes strictly increase across nested calls and that lines created after a jump have no previous line.